When the QuickBooks POS REST backend is unreachable, the interop layer falls over. A failed REST query throws out of the query worker, a null response crashes the change poller, and resetting change tracking throws. A command that fails also stays in the pending list. The layer should log and survive these failures, keep its last change position, and keep running once the backend comes back.

The query worker starts each task and calls task.Wait(). A faulting task makes Wait throw an AggregateException, and nothing catches it, so it probably ends the single worker loop and no later query ever runs. I'll catch the AggregateException around the Wait and log the inner message through _logger.Error, falling back to the outer message. The failure is then visible and the loop keeps dequeuing. The change poller subscribes to RESTQueryAsync for changes/search and passes resp straight to ParseChanges. A failed query seems to yield null, so I'll return early on null and let the next poll try again.

ResetChangesTracking calls int.Parse on SimpleRESTQuery("changes/current"), and its own comment says this throws when the query returns null. I'd rather keep the previous _lastChangeID than drop to zero or throw. I'll use int.TryParse and assign only on success. Catching the exception at each caller would just spread the fix around. The comment has to be updated to match.

In the command-failure branch, the failed command is never removed from _commands. I'll remove it under lock (_commands) before dispatching the Fail progress, so the failed command doesn't stay pending.

Tests should cover four things. A faulting query logs and the next queued query still runs. A null poll response is ignored. A null or non-numeric current ID leaves _lastChangeID unchanged. A failed command is no longer in _commands.